In the remote config logging loop, the locals holding each key's string and integer values are named `s` and `i`. These single-letter names make the debug logging hard to read. Give them descriptive names without changing behavior or log output. Similar cryptic local names elsewhere in the demo code should get the same cleanup.

Today the loop over `keys` fetches each value with `FirebaseRemoteConfig.GetValue` and stores the string form in `s`, using an empty string when `StringValue` is null. It stores the integer form in `i`, taken as `(int)cfg.LongValue`. Any exception falls back to -1, as the comment says. Both values go into `Debug.LogFormat` with the key and `cfg.Source`. The logic is fine, but `s` and `i` tell a reader nothing, and `i` looks like a loop index even though it isn't one.

I'll rename them to `stringValue` and `intValue` and update every use: the null fallback, the try assignment, the catch assignment and the format arguments. Nothing else changes. The cast, the exception handling, the -1 sentinel and the format string stay exactly as they are. Nothing meaningful can be tested here beyond compiling and checking that the log line is unchanged. The same kind of rename is needed elsewhere, for example `myInt` in the GDPR demo, which holds a consent status.